ComparisonStatistics reports "equal count" for table pairs that finished comparing, yet that number includes pairs whose data differ. The name misleads callers into reading it as identical pairs. Expose this figure under a name that says "compared", so users stop misreading results.

Right now the field equalCount and its accessor GetEqualCount count every table pair in the Complete state, whether or not the data differ. The doc comment says exactly that, and the comment on identicalCount says identicalCount plus differentCount equals equalCount after a recalculation. So "equal" is simply the wrong word: equal pairs are really identicalCount. Anyone reading GetEqualCount naturally assumes it means matching data. That confusion is the whole problem.

I'm renaming the field to comparedCount and the public method to GetComparedCount, and updating the identicalCount comment to match. The semantics stay the same. This is a breaking change to a public method name, so every caller and every place that increments or resets equalCount elsewhere needs updating; I still need to search for those. A test should check that after a recalculation GetComparedCount equals identicalCount plus differentCount, and that pairs with differing data still count as compared.